Fix emergency contact validation. Today, when a contact uses a country code other than the default, Save becomes available even when the first or last name is blank, as long as there is some phone number. Every contact needs both names before saving, whatever the country code, so incomplete emergency contacts cannot be submitted.

The isValid check in EmergencyContactPageViewModel chains &&s and one || with no grouping. Because && binds tighter, the expression splits into two alternatives. The first requires non-blank first name, last name, phone number and country code, plus the default country code and a phone of the same length as "(XXX) XXX-XXXX". The second only needs a non-default code and a phone with more than zero characters. So a non-default contact with empty names passes, and the comment even describes this as if it were intended.

The smallest fix is to put parentheses around the country-code disjunction, so the four non-blank checks apply to both alternatives. I keep the length rules unchanged and correct the comment. A test should pick "+81 JPN" from CountryCode, fill in a last name and a number but leave the first name blank, and assert SaveCommand.CanExecute is false. It should then switch back to CountryCode[0] and confirm the existing default-code path still fails until the first name is set.